In CreateEditView_Lueftungsstufe, the value read from parameter 226 sits in a local called Stoss. That name suggests a boost or burst value, but the value is really the current ventilation level, and it is used as the button index. The misleading name makes the method hard to follow and invites mistakes. The variable should be named for what it holds, with no change in behaviour.

Today the method declares a byte Stoss, initialised to 0, and fills it from Ifc.Devices[0].Parameters[226].ReadFromDevice<byte>(0) in the same try block as the reads of parameter 522 into Status and parameter 229 into PowerLevel. Later, in two separate branches, a nonzero PowerLevel calls UpdateButtons(4) for Intensiv. Otherwise Stoss is passed to UpdateButtons unchanged. So Stoss is the selected airflow level, not a boost flag. The name clashes with that meaning, especially next to PowerLevel, which is the thing that actually overrides to Intensiv.

I will rename the local to Luftstufe, which matches the method name and the BTN_Luftstufe_* buttons. I will update its declaration, the assignment, both UpdateButtons calls, and the comment that mentions the byte read into Stoss. The variable is local, so nothing outside the method should depend on it, though a quick search for other uses of Stoss is worth doing. I am deliberately not touching the existing partial-read behaviour of the shared try block, the default of 0, or the lack of range checking before UpdateButtons. This is a pure rename, so a test only needs to confirm the same button indices result as before for the PowerLevel > 0 case and for the pass-through case.